The PDF export only includes pages 1 and 3–5 because of a leftover test page range, so exported reports are incomplete. On top of that, the report link is written to the database even when the upload to the report center fails, which leaves dead links. Export the whole report, and record the link only after a successful upload.

Right now the PDF export sets `pdfOptions.PageRange` to "1, 3-5". That looks like it came from sample code, like the "Test Subject" and "Test Title" next to it. The effect is that any real report loses page 2 and everything after page 5. Setting `PageRange` to `string.Empty` should export all pages. I'm leaving the test metadata strings alone for now, since they don't drop any content.

The second problem is that `uploadFileByHttp` returns a bool, and its result is currently ignored. The existing comment says so outright. The code then builds the `/webdata/` url and inserts it into the table no matter whether the upload succeeded. I'll check the return value and return early when it's false, so nothing gets inserted. Returning instead of throwing fits the surrounding code, which probably handles failures quietly. I still need to look at whether the caller expects some signal that the upload failed. A test should confirm two things. First, a multi-page report exports every page. Second, when the upload returns false, no row is inserted, and when it returns true, the url is recorded as before.